The lidded box issues panel warns about dormant inputs, but it looks up each field's place from the note's parameter id. That probably doesn't match how notes identify their field now. The warning should name the affected fields correctly, consistent with the other template panels.

Right now the dormant-input warning in the lidded box issues block filters model.Notes for the code "N-LID-DORMANT-FIELD". It builds the list of places by calling TemplateFieldPlace(vm, n.ParameterId) for each note and joins them with the localized list separator. The notes now say which field they concern through a Field member, and the shared helpers key on that. The knob pull output block passes failure.Field to TemplateFieldPlace, and the pen holder panel is moving to TemplateFieldPlace(vm, n.Field) as well. So ParameterId is the wrong key here, and it may no longer exist.

The smallest fix is to pass n.Field into TemplateFieldPlace and leave the rest of the message, the notice kind and its id alone. I'd rather not add any special mapping in this panel, because the shared helper should decide how a field is shown. Field may be null, as the knob pull code checks failure.Field for null. So I still need to check how TemplateFieldPlace handles a missing field and whether it still reads cleanly in the list. A test should check that a dormant note for a known field lists that field's place in the warning text.